The LandXML/HeXML export class no longer fits the data context and generated HeXML schema types it builds against. It looks up the query cache through the catalog's provider lookup, reads options from an `ExportOptions` member, and passes the catalog to `CreateApplication`. It also writes to plural properties such as `Surveys` and `Points` on the raw Hexagon block. I want this exporter to build and run against the current context and schema, like the sibling exporters being updated alongside it. Export behaviour should stay the same wherever the current types still support it.

Today the constructor does three things through older context members. It gets `QueryCache` by calling `context.Catalog.GetProvider(typeof(IQueryCache))` and casting the result. It builds the application item from `context.Catalog`. It reads options from `DataContext.ExportOptions`, falling back to a fresh `LandXmlExportOptions` when that is null or another type. Further down, it fills `rawHexagonLandXml.Surveys` and `rawHexagonLandXml.Points`, and only does so when the collected lists are non-empty. The sibling exporters changing alongside this one are all moving to the same surface: `context.QueryCache` as a property, `DataContext.Options`, `context.Catalog` for `BeginExport`, and singular `Survey` and `Point` on the raw block. So the cause is that the shared context and the generated HeXML classes now use these names, and this file still uses the old ones.

For the members that have a direct counterpart, I switch to it. The query cache comes from `context.QueryCache`. `CreateApplication` takes the whole context, as it already does in one of the siblings. Options are read from `DataContext.Options`. The "as … ?? new" fallback stays, so a missing or foreign options object still yields defaults. I could keep a provider lookup for the cache, but the context now exposes it directly and the other exporters take it that way. Staying uniform keeps the exporters easy to compare.

Some calls have no counterpart that I can rely on in this build. These are `CreateProject`, `CreateHexagonFreeCodes` with the `FreeCodes` assignment, the `originalCoordSysKind` mapping through `ToCoordSysKind`, and the `ITargetType` annotation reads. The siblings wrap code of this kind in an `OTHER_DOMAIN_VERSION` conditional block rather than deleting it, and I do the same. The logic stays in place for builds that define the symbol, and the rest of the method is unaffected. Deleting the code outright would lose it, and inventing replacements would guess at semantics I have not confirmed.

The guards change output, and I want to keep that visible. When the symbol is undefined, no project item is added and no free codes are written. The coordinate vertex initializer sets only `originalGeodeticDatumKind`. The annotations helper still returns a non-null `HexagonLandXMLPointAnnotations`, but all four annotation fields stay unset, so any caller that assumes they are populated needs a look. The empty-list checks before assigning `Survey` and `Point` stay as they are, so those arrays remain unset rather than empty. The try/finally around `BeginExport`/`EndExport` is untouched. The unmapped-`HeightKind` handling also stays as it is.

Tests should pin down several things. When no `LandXmlExportOptions` is supplied, `Options` is a default instance. `Survey` and `Point` are set only when surveys or points exist. `LandXmlItems` starts with units followed by application, with no project entry in the default build. The annotations object is returned even when its fields are empty. Other generated-type renames elsewhere in the file, such as the traverse results or code list assignments, probably need checking against the schema too.